Tapping the power button on the main menu is broken because the power purchase board has no rows to list. The board should open empty over the menu without errors and close cleanly, so the menu's other purchase boards keep working afterwards.

The quick purchase view is shared by several boards: gold, medals and power. The gold and medal boards have rows to fill in, but the power board has none. The building or opening code probably assumes at least one row exists, for example by reading or laying out a first entry. With an empty table that throws, and the player is left without a usable board. I would rather make the empty case a normal path than add a fake row or hide the button. An empty board with a working close control is honest about the data and changes nothing for boards that do have rows. I still need to check which step fails on zero rows and guard that step.

The test belongs at the start of the existing J6 purchase test. It clicks PowerBtn and dumps the screen. It asserts that no "Exception" appears in the output and that UI Root/QuickPurchaseView(Clone)/Board/QuickClose is present. It then clicks QuickClose and opens the gold board from the same player, which checks that closing the empty board leaves the menu usable and the view reusable.